When the wafer calibration view moves the camera to a clicked pixel, the stage moves to the wrong place. The pixel's X and Y come out swapped. The camera should move to the pixel the operator actually picked, so calibration targeting stays correct.

Right now the handler reads the camera's commanded position from AxisX and AxisY. It then builds sourcePoint with YPixelPos as X and XPixelPos as Y, and passes that to Algorithm.Instance.MoveToPixelPoint along with the camera Id and cameraCurPos. A comment says MoveToPixelPoint receives it in that order. But a move to any off-diagonal pixel lands mirrored across the diagonal, so the swap looks wrong. The fix is to build the point as (XPixelPos, YPixelPos), which matches how cameraCurPos is built.

The other option is to keep the swap and transpose inside MoveToPixelPoint instead. That would hide the convention in two places. Other callers of MoveToPixelPoint, and whatever other files change alongside this, probably need a look to confirm they already pass X first. The misleading comment goes away. A test should use a pixel where X differs from Y and check that the target shifts along the matching axis. On-diagonal pixels would hide a swap.